The shared test helper that starts the app and the support portal depends on a separate portal test class for the demo login credentials and for picking a free local port. Several other test classes reach into that portal test class too. That couples unrelated tests to it, so it can't be moved or removed without breaking them. The running-app helper should own these shared pieces itself, so every test uses one central source.

Right now RunningApp.Start calls PortalTests.FreePort to choose the port for SupportPortal.Build. The default arguments of RunningApp.Login are PortalTests.User and PortalTests.Password. Other test classes also use PortalTests.User, PortalTests.Password and PortalTests.FreePort: two build Basic auth headers from them, and others build a URL on an unused port to simulate the portal being down. The dependency points the wrong way. The generic harness leans on a specific test class. I'll move the email, the password and the port helper into RunningApp. The credentials become public consts, because Login uses them as optional-parameter defaults and C# requires those to be compile-time constants. FreePort binds a TcpListener on loopback at port 0, reads the port it was assigned, then stops the listener. There is a small window in which another process could take that port before it is used. That risk is acceptable for tests, and the "portal down" tests actually want a port where nothing is listening.

Every caller has to move to the RunningApp names. That includes the auth header helper, the self-check login test, the Android adapter test and the readings tests. Whatever PortalTests still defines should probably be checked, so that no duplicate definitions or stale references remain. For testing, the existing login, portal-down and unauthorized-request tests already exercise the shared credentials and the port helper. If they still pass after the switch, the move is proven.